Order message handling fails on ordinary inputs. A message with a repeated tag aborts parsing. Quantities above the 16-bit range are rejected as "not numeric". A null stop price is not treated as empty. Rewriting a message corrupts custom tags whose numbers end in 11 or 20000, such as 20011. Orders must parse, validate and relay correctly.

When building the tag dictionary, the parser calls dicMsg.Add, which throws on a duplicate tag. That throw lands in the catch and loses the whole parse. Using TryAdd keeps the first value and continues. The quantity check parses into a ushort with UInt16.TryParse, so any quantity above its range reports "委託數量錯誤: 非數值格式" even though it is numeric. Widening to uint fixes that. The stop-price check compares StopPx against "" only, so a null StopPx counts as a stop price and fails valid limit orders with a price. string.IsNullOrEmpty covers both cases.

The worst problem is in the rewrite. strTail.Replace("11=", NetNo) matches any substring, so 20011= or 111= also get rewritten, and "20000=" can match inside a longer tag number too. strTail starts at "|35=", so every tag inside it is preceded by a pipe. Anchoring the search to "|11=" and "|20000=" and putting the pipe back in the replacement limits the rewrite to exact tags. I should still check how NetNo and ClientIP are formatted before they get here. A test should rewrite an order carrying 20011=CL and assert that tag 20011 still reads CL.